Setting a drop-down's index from code, for example when a form fills in its defaults, currently runs the selection delegate as if the user had picked the entry. Programmatic selection should only change what is selected. The delegate should run only when a user actually presses an entry.

Today SetIndex fetches the item at the index with GetItem and passes it to ClickItem. That takes the same path as a user press, so the delegate fires. SetFirstItem's comment even promises this, saying it "runs the delegate for it". Code that only wants to set a default selection therefore triggers handlers that may open forms or act on state that is not ready yet. The ListBox base already has SetSelectedItem(index), which selects without clicking. The cleanest fix is to call that and keep ClickItem for real presses. I don't want a flag on ClickItem or a way to suppress the delegate, because that would blur the line between the two paths.

The null check on GetItem stays, so an out-of-range index still does nothing. I'll update the class summary and the SetFirstItem comment so they describe the new behaviour. Callers that relied on SetIndex firing the delegate probably need to be found and changed to run their handler explicitly. A test should check that SetIndex changes the selected index without invoking the delegate, and that an invalid index leaves the selection unchanged.